The generated wrappers that turn a native handle into a managed object name the out flag from the wrapper factory's Get as if it means "a new wrapper was created", and the comments say the same. The flag actually reports whether Get handed back a wrapper that already existed for the handle. Because the handle is released when that flag is true, a reader today sees "release only if created", which is misleading and invites a wrong fix to reference counting. The name and the comments at each call site should state the real meaning, with no change in behaviour.

Every accessor here follows the same pattern. It gets a native pointer, returns null if the pointer is zero, and otherwise passes it to the type's Factory.Get with an out bool. When that bool is true, it calls the matching Djinee *_Release on the pointer. Examples include Image, ExportDRE, ExportXYZ, ImportASCIIC4D and ImportPoints. The bool is called returnValueCreated or OuificationResultCreated, and in other files created, wasCreated or __isNew. The comment at the Image site says it tells "whether it built a new wrapper".

As I read the factory's contract, that flag is true when Get returned an existing wrapper for the handle. That fits the release. An existing wrapper already holds its own reference, so the extra reference the native call just returned is dropped. A newly built wrapper probably keeps the returned reference as its own. So the code is right, and only the name and comment describe the opposite case. That is dangerous: someone who trusts "created" could flip the condition to match the words, and then either leak or over-release native objects.

I could also invert the condition so the old name became true. That would change reference counting at every call site and depend on the factory's internals even more, so I rejected it. I rename the local to found in every generated call site and leave the if unchanged. At the Image site I reword the comments to say the factory reports whether it handed back an existing wrapper, and that the handle is released only when it found one. The "keep this pairing" warning stays. The zero-pointer branch, the null default and the Release calls keep their current form. The variable stays local to its block, so reusing the name found in several methods of the same file causes no clash.

The same rename applies in the other generated files, covering Data_Document, Data_Base, RSM_Element, KorFinResourceDefinition, KorFinResource, the KFE_* types and the LVPositionReference array accessor. Some of those still carry comments saying the release happens "only when a new wrapper was made". Those comments need a look so they don't contradict the new name. The generator templates that emit this code probably need the same change, or the next regeneration will bring the old names back.

Since behaviour should not change, a test should pin down reference counts, not names. For one such accessor, the first call on a fresh handle and a second call for the same handle should both return the same managed instance. The native reference count should end where a single owning wrapper expects it, with no leak after repeated calls and no early free. A zero native result should still return null and call no release.